Login and logout times are formatted on a 12-hour clock with no AM/PM marker before they are compared against the rate bands (ntmIni..ntmFin) and before they are written to the billing record. An afternoon login at 15:45 becomes "03:45:10", so it falls into the wrong band and gets priced wrongly, and the stored start and end times cannot tell morning from afternoon. Times should be formatted as 24-hour values everywhere they are compared with the band limits or saved. That way classification and stored records match the real time of day.

Right now, in frmCMS, both pricing loops call ToString("hh:mm:ss") on varLoginDialerStartTime and varLoginDialerEndTime. One loop reads through the ODBC reader OdbcsqlRdr and the other through sqlRdr. Each loop compares that text against the ntmIni and ntmFin columns to set rFDR and rTDR. The codes are 1 for inside the band, 2 for before ntmIni and 3 for after ntmFin. The INSERT built near the ExCalc label writes the same two "hh:mm:ss" strings into the record. In .NET, "hh" is the 12-hour hour, and the pattern has no "tt", so the AM/PM distinction is simply lost. A 15:45:10 login turns into "03:45:10".

That is the cause of the misclassification. The comparisons run on the text of the times, so from 13:00 on every time sorts as if it were morning. An afternoon login can land in a morning band, or count as before a band it actually falls in. Then rFDR and rTDR, and the pricing that follows from them, come out wrong. The text comparison only gives the right order when both sides are zero-padded 24-hour strings of the same length. "HH:mm:ss" yields eight characters with a leading zero, just like "hh:mm:ss" does. So switching the pattern keeps the string shape and makes the sort order match real time. I'm assuming the band columns hold 24-hour text in the same form, which is probably the case given the whole comparison design, but it needs a look in the rate table.

I'll fix only the format string and not rework the comparisons to use TimeSpan or DateTime values. Rewriting them would mean converting the reader values, whose stored type I'd have to confirm first. It would also widen the change across two loops that the code comment says must stay in sync. The smallest correct fix is the same one-token change in both the ODBC loop and the sqlRdr loop, which keeps them identical as that comment demands. I'll also leave the column-name casing alone, "ntmfin" against "ntmFin". Reader lookups by name fall back to a case-insensitive match, so the casing doesn't matter.

The same 12-hour bug shows up wherever times are formatted for storage or comparison, so fixing only this block would leave records inconsistent. In other places in frmCMS, the tm field, the @tM parameter and the logged Now.ToString also need "HH:mm:ss". So do the matching band comparisons and parameters in frmDeskPhoneLite, and the @InctmusrFin start time. The comments that describe the 12-hour behaviour should be rewritten too, or they will mislead. I'll search the project for any other "hh:mm:ss" I miss. The INSERT near ExCalc has to store the 24-hour start and end times, so that the values saved match the ones used for pricing.

Edge cases worth thinking through are midnight, noon and the band edges. Under "hh", midnight printed as "12:00:00" and noon also as "12:00:00". Under "HH", midnight becomes "00:00:00" and noon stays "12:00:00". A login exactly at ntmIni or ntmFin must still count as inside, since the tests use >= and <=. Any band that spans midnight is untouched by this fix, because the text comparison can't express a wrap anyway. Rows already stored with 12-hour times stay as they are, and anything that reports on them should know that.

A test should run a login at 15:45:10 and a logout at 16:10:00 against a band running from 15:00:00 to 18:00:00, and check that both rFDR and rTDR come out as 1. It should check that a 09:00:00 login against the same band gives 2. It should check that the strings inserted into the record read "15:45:10" and "16:10:00". And it should cover both the ODBC path and the sqlRdr path with the same inputs, so they can't drift apart.